Game data tables load wrong, or fail to load, on devices whose system locale uses a comma as the decimal separator (German, French, Russian and similar). The table files always write decimals with a period. The costume set loader parses its float columns using the current culture, so a value like "0.5" is read incorrectly or throws. This breaks attack and HP bonuses, set-effect rates, effect values and cost growth. Number parsing in this loader, and in the other table loaders, needs to give the same result whatever the device's regional settings are.

The costume set reader pulls each column as a string and converts it. The fractional fields use Convert.ToDouble or Convert.ToSingle with no format provider: fAtkInc, fHPInc, the comma-packed pairs fSEAtkRate/fSEAtkInc, fSEMirrorRate/fSEMirrorPow and fSEMovRate/fSEMoveInc, fSEHPPotionRate, rEffect.fValue, and each raCost entry's fStart and fIncrease. Without a provider, those overloads use the thread's current culture. Under a culture whose decimal separator is a comma, "0.05" is not parsed as the table intends. Depending on the culture's group separator, it either throws a FormatException or gives a value that is badly off. The table is written with period decimals, so the parse has to be fixed to that convention and not follow the device.

I plan to pass CultureInfo.InvariantCulture to every float and double conversion, and add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup. That is broader than needed: it would also change how text is shown to the player, and any thread that did not get the setting would still be exposed. Switching to float.Parse with explicit NumberStyles would also work, but it changes more lines for no gain. Convert.ToSingle(string, IFormatProvider) keeps the current shape and the null handling the loaders already rely on.

The integer columns (iMovSpeed0, iMaxLevel, iSEComment, iSEDeathCnt, the effect type and iDesc) go through Convert.ToInt32. Digit-only integers are not affected by the decimal separator, so I am leaving those as they are to keep the change narrow. Another detail is the comma packing: the pairs are split on chr before conversion, so a comma-decimal culture was never the right way to read them. Once the separator is invariant, the split and the decimal point no longer conflict. The existing IndexOutOfRangeException when a pair has no comma is unchanged.

The same pattern appears in other loaders, and I am fixing them together so the behaviour is consistent. TowerUpgradeData covers fIncrease, the cost fStart and fIncrease, and fProbabilityFacor. HeroData covers the stat and skill factor arrays and the purchase cost fStart. RaidData covers PlayTime. QwestData covers Second and Minute. QwestData also calls BigDecimal.ParseExponent, and it should probably be checked separately to see whether it depends on culture. Any other Convert.ToSingle or ToDouble calls on table data elsewhere in the project probably deserve a search.

A test should set CurrentCulture to something like de-DE, feed the reader a row containing "5", "0.5" and "1.25,3.5" in the relevant columns, and assert the results: fAtkInc 0.05, the packed pair split into 1.25 and 3.5, and fIncrease scaled by 1/100. It should then repeat the check under en-US and expect identical values.